The scan-settings code names the same file action types in many inconsistent ways, such as PCSave, SaveLocal, SaveAsLocal, OpenApp and OpenByApp. Every caller should use one agreed set of names so the code builds and reads consistently. The reset-to-default behaviour must not change.

In this view model, two places pass the local-save action type as PCSave. The reset command resets settingContainer to the default for that type in ScanMode.Normal, then resets the name rule and raises all properties. The constructor-side check asks IChangeDefaultService for the changed default standard file name for a normal scan, again keyed by PCSave. Elsewhere the same meaning appears as SaveLocal or SaveAsLocal. The FileActionSetting.Types nesting looks like generated descriptor code, so the agreed names, such as SAVE_TO_LOCAL, probably come from there. Adding aliases for the old spellings is probably not an option, so I will update the callers instead.

Both uses here map to SAVE_TO_LOCAL. The reset ordering and the RaiseAllPropertiesChanged call stay as they are. I still need to check how IChangeDefaultService implementations look up their defaults, so the query still matches after the rename. The bare Save entry in the scan-key dictionary elsewhere also needs a look. A test should check that resetting gives the same local-save defaults as before, and that the default-file-name query gets SAVE_TO_LOCAL.